In the banks grid, editing a column that is neither the reconciliation mark nor a date, such as the voucher's name (Rendicion_Ref), still rewrites the entry's reconciliation. It falls back to defaults and can clear or redate it. Editing unrelated columns must leave the reconciliation untouched.

The cell-changed handler in the Complementos grid works out a reconciliation state for every edited column. When the column is neither Conciliado nor a date, it uses its defaults: _sfecha set to DateTime.Today and _sconciliado set to 0. It then presumably writes those to the entry. So renaming a voucher unmarks the row or moves its conciliation date. The cause is that the handler has no notion of which columns the reconciliation actually depends on. I could try to preserve the current values by rereading them before applying the defaults. It is simpler and clearer to return early unless the field is Conciliado, FechaAsiento or Salida_Fecha. Those are the only columns whose values are kept in the reconciliation, so the defaults no longer apply to anything else.

In the existing UI test, after marking the row conciliated and setting Salida_Fecha to yesterday, I edit Rendicion_Ref. The test then reads conciliado and f_conciliacion from asientos by generadorid. It should show that both still hold the values set before the voucher's name changed, and that saving keeps them.